The local variable that holds the SoPrincipalAgent used to sign in again with the configured username and password has a different, inconsistent name in each proxy service. It should carry one clear name everywhere, so the matching code reads alike and is easier to compare and maintain.

In this file's re-authentication branch the code reaches this point when the configured username is not a ticket. There it creates a SoPrincipalAgent and calls AuthenticateUsernamePassword with the configured Username and Password. The variable is named nestedPrincipalService. The Services87 proxy does the same thing but calls its variable siPrAgent. Neither name matches the other. "Service" is misleading for an agent, and "siPr" is unclear. I'll rename both to principalAgent, which says plainly what the object is. I'm keeping the existing comments and the surrounding control flow as they are.

This is a pure rename inside a block-scoped local, so behaviour does not change. The only check is that the name doesn't collide with another local in the enclosing method. That probably holds, but the compiler will confirm it. Other generated proxy namespaces may repeat this pattern and are worth a look for the same inconsistency. No new test is needed. The existing re-authentication tests, if there are any, should still pass unchanged.